The code that turns the accounts picked in a report's account list grid into a comma-separated id list for the query sits privately inside CustomReport and only reads that form's own grid. The account statement report filters on a picked list of accounts in the same way. Both reports should build the list the same way, from whichever grid they pass in.

Today CustomReport's private fnGetAccountsId walks grdAccounts row by row and appends "," plus each row's AccId cell. If anything was collected, it drops the leading comma with Substring(1, Length - 1), so ids 4 and 17 become "4,17" and an empty grid gives "". Because the function reads the form's grdAccounts field directly, it cannot serve another form. AccStatement, with its own grdAccouts grid, would need its own copy, and copies like that tend to drift apart.

I'll move the function into a shared module as a public function that takes the DataGridView as a parameter and keeps the body unchanged, so the output stays the same. Then I'll delete the private copy and have CustomReport pass grdAccounts when it builds "WHERE AccId IN (...)". AccStatement's call should pass grdAccouts, and I still need to check how its qualified call resolves. A test should pin down that two rows 4 and 17 give "4,17", a single row gives no stray comma, and an empty grid gives "".